The map status line names the player's position, the room number, the walker state and the camera position, but not what the room actually contains. Anyone reading it (a tester, or someone who can't see the screen) can't tell which way the exits lead, whether the doors are shut, or what objects are in the room. The status line should also give the room's kind, its exit directions, whether the doors are closed, and each nearby faceable object with its tag and position.

Right now the status builder in MapContent formats the player coordinates, the room number (or "-"), the walker's "state" field and the camera position. Then it moves on to the map menu and the throwaway picker. The room object is already in hand, so I can describe it right there, guarded by the same null check. Its concrete type name is cheap and already tells the kind of room. For the doors I read the private "cameraTiles" list through Build.Get, cast to List<CameraTile>. I work out a compass side from each tile's offset to the room centre: horizontal when |d.x| is over 70, vertical otherwise. The tiles probably come in pairs per side, so I print a side only for one tile of each pair. For an E/W tile that is the one with positive y, for an N/S tile the one with positive x. This needs a check against real rooms, because if a side has only one tile, it gets dropped or printed depending on its sign. AreDoorsOpen gives the "(shut)" note.

For contents I don't want a per-type list that breaks with every new prop. So I scan Engine.AllObjects() for anything on FacedLayer that has a Collider, within 80 horizontally and 60 vertically of the room centre, and print its tag and position. Those bounds are a guess at the room's half-extent and should be confirmed. A test should pin the door order, the shut flag, and that objects in neighbouring rooms stay out.